Reading nodes from a vehicle freezes the caller: the read method blocks its thread on the task's result until the whole vehicle read finishes, which can hang the UI or deadlock. The read should be awaited without blocking, and the per-read subscription and wait handle should be released afterwards rather than leaked.

The method that sets Working and the "Reading nodes from …" status text currently calls ReadNodesFromVehicle().Result. That blocks the calling thread for the whole read, even though the read itself runs on a pool thread. If that caller is the UI thread, the view freezes, and any continuation that needs that context could deadlock. The enclosing method probably already allows await, so I'll await ReadNodesFromVehicle() instead. Wrapping it in another Task.Run would still leave a blocking call somewhere, so plain await is the cleaner fix.

Inside ReadNodesFromVehicle, each read subscribes to readFromVehicle.Observable and signals an AutoResetEvent. Neither the subscription nor the event is ever disposed. I'll keep the subscription returned by Subscribe and dispose it and the event once WaitOne returns, before the stored exception is checked and rethrown, so the error still faults the task. A test should confirm that the caller's thread stays free during a read, that nodes still arrive, and that an error from the observable still surfaces through the awaited call.